In the luxury room creation screen, rebuilding the background list leaves the old entries in place, so items pile up or show twice. Clicking create can also go ahead when the chosen build type has no room types. The list should show only the current backgrounds, visibly, and creation should stop when there is nothing valid to create.

Right now OnClickCreateRoom returns early only when _createRoomInfoResponseBuildTypeInfo is null. A selected build type whose roomTypes collection is empty still gets through, and the code then reads typeId and goes on to build the request. I'm extending the guard so it also returns when roomTypes has no entries. That relies on Any() from LINQ, so I need to check that the file already has a using for System.Linq.

The background population loop calls Instantiate on objItemBackground under objParentBackground for each entry in data.imageAttachments. It never clears what a previous call left behind, so every refresh adds more items. Before the loop I'll destroy every child of the parent except the template itself, because destroying the template would break later instantiation. The template is probably kept inactive, which means the clones come out inactive too, so each clone needs SetActive(true). Init still gets i==0, so the first item stays the default selection. A test should call the population twice and confirm the child count equals the attachment count plus one for the template. It should also confirm that create does nothing for an empty roomTypes.